Two problems when syncing ERP return orders. First, the query that loads a return order's detail rows drops every row that has no product attached. That includes the settlement row, whose product id is empty, so the settlement line never reaches the sync. Second, when a return has lines from different storage locations, the stock config fetched for one off-bill line carries over to later lines that belong to the bill's own storage. Those lines get the wrong warehouse codes and names. Both should be fixed so every row comes through and each line uses the right warehouse.

GetReturnOrderInfo builds its detail query with a left join to the product table, but the WHERE clause also requires a.PtypeId=p.typeId. That condition turns the left join into an inner join in effect, and the existing comment says so outright: rows without a product are dropped. The settlement row has an empty PtypeId, so it is filtered out. I widen the condition to (a.PtypeId=p.typeId or a.PtypeId=''). Rows with a real product still need a match. Rows with an empty id pass, and their product columns come back null from the left join. I could drop the predicate altogether, but then rows whose PtypeId points at a missing product would also appear, and that is a broader change than asked. Whether some rows carry a null PtypeId rather than an empty string still needs a look. I keep the fix to the empty-string case, as the requirement describes it. I also update the comment above the query to match.

The second bug is in the return-detail loop. erpConfig holds the bill's config. When a line's storageNo differs from param.storageNo, the code reassigns erpConfig from wms.GetErpConfig. Later lines whose storageNo matches the bill's never refetch, so they keep the previous line's config. The old comment even describes this reuse. The fix is a per-iteration local, lineErpConfig, that starts as the bill's erpConfig and is replaced only for that line when its storage differs. The kusercode and kfullname values then come from the local, and erpConfig stays untouched for the whole loop. I could instead reset erpConfig after each line or cache a config per storage number, but the local variable is the smallest change that matches the intent. Any use of erpConfig after the loop also now sees the bill's config instead of whatever the last line fetched, which is probably what callers expect. That still needs a quick check.

Edge cases: the settlement row now reaches downstream code with null product fields. Consumers of this DataSet that assume a product code exists may need a look. Note that paramConfig is still mutated in place, but it is set fully before each fetch, so that is harmless.

Tests should cover two things. First, a return bill with a settlement row (empty PtypeId) yields that row, and a row with a non-matching, non-empty PtypeId is still excluded. Second, a bill with lines in the order bill-storage, other-storage, bill-storage gives the third line the bill's KUserCode and KFullName, not the other storage's.